The encoder's about and settings dialogs never release their form resources after they close, and the lock that keeps a dialog and the streaming watchdog tick from running together is a plain flag. A tick and a dialog request that arrive at nearly the same moment can both see it clear and both proceed. Closing the encoder only disables the watchdog, so a tick already running can switch it back on and re-open sessions on a closed encoder. The dialog and the tick should exclude each other reliably, closed dialogs should be cleaned up, and a closed encoder's watchdog should stay stopped.

Today `_dialogueLock` is a bool. `ShowAbout`, `ShowSettings` and the watchdog tick handler each test it and then set it as two separate steps. That leaves a window between the test and the set. If the watchdog tick runs on a different thread from the UI, which is probably the case, a dialog request and a tick can both see `false` and both go ahead. The tick would then re-open sessions while the user is editing settings. Both dialogs also create an `About` or `Settings` form, call `ShowDialog`, read one result flag and drop the form. A form shown modally is not disposed when it closes, so its handles wait for the finaliser. `Close` sets `_streamingWatchDog.Enabled = false`, but the tick handler ends by setting `Enabled = true`. A tick that is already past its check when `Close` runs therefore starts the timer again.

For the lock I want one atomic take, so the field becomes an int and every entry uses `Interlocked.CompareExchange(ref _dialogueLock, 1, 0)`. Anything other than 0 means someone else holds it. The behaviour stays as documented: a second dialog request returns false at once instead of waiting, and the tick simply skips its pass. A `Monitor` or `lock` block would block the caller, which is not what the comment describes. Releasing with a plain write of 0 is enough for a single owner giving the lock back.

After `ShowDialog` returns and the result flag has been read, each form is disposed. For the watchdog, `Close` disposes `_streamingWatchDog` instead of only disabling it, so a running tick cannot bring it back to life. The tick still sets `Enabled = true` at its end, and I need to check how this timer type behaves when that happens after disposal. It may throw, and that path has to end cleanly. The same cleanup goes into the settings dialog: it disposes the child forms it shows and stops its own status timer when it is disposed.

Tests should cover four things. A dialog request made while a tick holds the lock returns false, and a tick that fires while a dialog is open does nothing. When the two race, only one of them runs. After `Close`, an in-flight tick does not restart the watchdog and no session is re-opened. The `restartOnExit` and `restartedBeforeExit` results still come back correctly even though each form is disposed right after it is read.